After picking a photo for the first document, its base64 string is produced only when the image control happens to load the preview. The preview can also break. Deleting the image leaves the old string in place, so stale or missing document data gets sent.

Right now Doc1ImageSource is built with ImageSource.FromStream, and all the real work happens inside that lambda. It copies the picked file into data, disposes the file, resizes the bytes through IMediaService.ResizeImageBasedOnMegaPixels and sets Doc1String. Then it returns a stream it grabbed before disposing the file. So Doc1String is set only when, and if, the image control calls the factory. The returned stream probably belongs to a disposed file, and calling the factory a second time would reuse a data stream that is already disposed.

I'll move the copy, resize and base64 conversion out of the lambda so they run as soon as the pick completes. The factory then returns a fresh MemoryStream over the captured imageData each time, so repeated reloads keep working. In the delete-confirmation branch I'll also clear Doc1String to null, so a removed image leaves no data behind. A test should check that Doc1String is set without the source being read, that the source can be opened more than once, and that deleting resets Doc1String. The other document branches probably use the same pattern and still need a look.